The request-mission popup code compares mission categories, the "requesting" PlayerPrefs flag, the tutorial-mode value and the clear flag sent to the completion API against bare integers. This makes the logic hard to read and easy to get wrong. The wanted outcome is that each of these values has a readable named meaning inside the popup class.

The popup class, which holds CreateAvatarName and the avatar anchor fields, works with several small integer codes. Mission category comes from DefinitionModel.RequestMissionCategoryType. The is_request_mission PlayerPrefs entries hold 0 or 1. is_tutorial_mission marks tutorial mode, and is_mission_clear on the completion API marks a clear. Right now none of these has a name in this class, so any use of them probably reads as a bare number. I plan to add nested enums. The category one is backed by the existing RequestMissionCategoryType values, cast to int, so the numbers cannot drift from the definition model. The request flag gets both of its states. For mode and clear I only name the zero case, NormalMission and Timeover, and the comments record that 1 means tutorial or clear.

No other file changes. Declaring the enums alone does not change behaviour. Whether any comparisons in this class move over to the enums is a later step I still need to check. A useful test asserts that the MissionType values equal the matching category integers, and that the zero-valued members stay zero.